The quick-seat page still plays its click sounds and closes itself through the old interfaces. Other lobby pages, such as the jackpot and profile pages, are moving to a shared sound definition and a common panel manager. Every button on the quick-seat page uses the old button-sound call: the speed, table-limit and player-limit selectors, the search button and the close button. Its close button also returns to the previous page through the old UI manager. Bring the page in line with the other pages so it plays the standard normal and close click sounds and closes like the rest of the lobby panels.

At present every handler but one in UIQuickSeatPage calls SoundManager.GetInstance().PlayButtonSound with SOUND_ASSET_PATH.COMMON_BUTTON_SOUND. Those handlers are OnSpeedChangeClick, OnTableLimitChangeClick, OnPlayerLimitChangeClick and the search handler. _onCloseBtnClicked is the exception: it plays COMMON_BACK_BUTTON_SOUND and then calls UIManager.GetInstance().ReturenPrePage(). The pages changing alongside this one have dropped their per-page sound paths and page-manager calls. They now use SoundManager's PlaySound with SoundDefine entries, CloseClick for back buttons, and close through MLPanelMgr.Close with a named panel constant. The jackpot and profile pages already follow that pattern, so this page is now the odd one out.

The mapping is direct. The common button sound becomes SoundDefine.NormalClick. The back sound becomes SoundDefine.CloseClick, the same one the jackpot and profile back handlers use. For closing, I'll call MLPanelMgr.Close(MLPanelMgr.QuickSeat) instead of ReturenPrePage. The other pages close their own named panel rather than popping a history stack, so I'll do the same here. That ties the close to this panel and not to whatever page happens to be previous. I still need to confirm that MLPanelMgr defines QuickSeat and that the page is opened through the panel manager. If it is still opened by the old UI manager, closing by name may not find it.

Most of each handler stays as it is. The Debug.LogError calls, the static index updates, the view refreshes and RemoveSomeLimit all keep working unchanged. The search handler still disables mSearchBtn, sets the one-second re-enable time and calls LobbyManager.QuickSeat with the same arguments. The only change there is the sound call. The other pages call SoundManager two ways, directly with GetInstance() on the profile page and through LMMonoSingleton on the jackpot page. I'll keep the direct form this file already uses, as long as PlaySound is reachable from it.

Other things may need changing. Any code that opens the quick-seat page should probably go through the panel manager, and the old SOUND_ASSET_PATH constants may become unused. For testing, I'd check that each selector and the search button play the normal click sound. Tapping close should play the close sound and remove only the quick-seat panel. Reopening the panel afterwards should still show the remembered speed, table and player limit indexes.